The bulk state change page lets a state be applied to several selected applications at once even when the type of one of them does not allow that state. A single change refuses such a state. Bulk changes should follow the same rule: if any selected application's type does not permit the chosen state, none of them change, and the user is told which applications are the problem.

Right now the save handler builds the status log from the reason and comments and passes the keys straight to template.UpdateStatusMilestoneForMultipleApplications. Nothing in this path checks statuscodelink, which is the table that ties each status code to the application types allowed to use it. So a PLUMBING application can be set to APPROVED in bulk, even though a single change would reject it. I want the check to run before anything is written, so the whole batch either goes through or nothing changes. One query does it: take the selected projectapplication rows that have no matching statuscodelink row for the chosen code and their applicationtypekey, and string_agg their application numbers in key order. If that string is non-empty, I return a message box reading "Invalid Status Code for " plus the numbers and stop.

I prefer this to checking inside the per-application update, because by then some applications might already have changed. It also lists every offender at once rather than one at a time. The test should give one of the selected applications the PLUMBING type and try APPROVED. It should then assert the message names TST-BSC-0003 and that TST-BSC-0001 is still OPEN. The existing VOID change should still succeed for both.